In the P256 scene the monster's three eyes can be closed by tapping their lids, but nothing covers this. Today the scene setup only sets the ammo count and the targets, and the test only checks the sign answers. I want the eye taps exercised so that closing and reopening can't silently break.

Right now the P256 scene setup sets AmmoCount to 5 and lays out the targets. The lids EyeCloseL, EyeCloseLid and EyeCloseR get no position or size and no tap handler, so a test can't press them. In the setup I will place each lid at a button's size at its drawn spot and wire it to CloseEyeL, CloseEyeMid or CloseEyeR through TappedAt. I'm doing it that way rather than calling those methods directly, because a direct call would skip the check that each lid is actually pressable where it is drawn.

The test will do three things. First it asserts each lid is pressable and taps it. After half a second it checks that every lid's localScale.y is above 2, meaning the lid has stretched closed. After three more seconds it checks the scale is back to 1 within three decimals, meaning the eyes reopened after roughly two seconds. The reopen delay is probably around two seconds, so 3 seconds leaves margin. The existing answer checks stay after this and still have to pass with the eyes back open.